In the power plan list in PowerPage, the loop that builds one button per power scheme uses cryptic local names (isA, gg), so the active-plan highlighting and the scheme-switching click handler are hard to read. Rename them so the code reads clearly, with no change in behaviour.

LoadPlans enumerates power schemes with Native.PowerEnumerate, reads each Guid into g, and compares it with the active scheme. The result is stored in isA. That flag sets _plan.Text and chooses the icon ("\uE73E" or "\uE945") and the style ("AccentBtn" or "Btn"). Each button's click lambda copies g into gg because PowerSetActiveScheme takes the Guid by ref. On failure it shows "Couldn't switch power plan.", and either way it then calls LoadPlans to move the highlight. None of that is wrong. The names just hide what they mean.

I'm renaming isA to isActive and gg to scheme. The lambda keeps its local copy, so the ref argument points at that copy rather than at the captured variable. The existing comment about g being a fresh local each pass stays true. This is a rename only, so the comparison, strings, margins and error path stay identical. No test should change. A quick manual check is enough: the active plan is still highlighted, and switching plans still works.